The hardware monitoring class in HardMonLib is hard to read. Type names are spelled out with full namespace prefixes even though most of those namespaces are used unqualified elsewhere in the file. Some numeric casts do nothing. Several arrays are copied into temporaries only to be looped over once. The battery chemistry mapping compares three of its codes against themselves twice. One loop bound is written in a roundabout way. I want the file tidied so it reads consistently and is easier to maintain. Behaviour must not change: the same sensors, rates, formatted strings, JSON and web server responses.

The class mixes two styles. NetworkInterface, IHardware, Thread and PerformanceCounter are written unqualified. Computer, ISensor, SensorType, HttpListener, HttpListenerException, OperationalStatus, File, Path, Encoding, Debug and Environment carry full prefixes such as OpenHardwareMonitor.Hardware or System.Net.NetworkInformation. The unqualified uses mean the OpenHardwareMonitor.Hardware, System.Net.NetworkInformation, System.Threading and System.Diagnostics namespaces are probably already imported. I still need to check the using block for System.IO, System.Net and System.Text. If any of these is missing, the short names will not compile. I also need to check that no other imported namespace brings in a second Computer, File, Path or Encoding that would make a short name ambiguous.

Some casts do nothing. BytesReceived and BytesSent are 64-bit counters, and dividing their difference by the double seconds already promotes it to double. In FormatNetworkSpeed the argument is already a double, so every cast to double there is redundant. In the available-memory reading, NextValue returns a float. The multiplication by 1024 happens in float whether or not the product is then cast, and Math.Round then takes the implicit float-to-double conversion to the double overload. Dropping the inner cast leaves the result unchanged, and the outer cast to ulong stays.

The temporaries os1, computerHardware, subHardware, sensors and subSensors are each read once by a foreach right after being assigned. Looping directly over NetworkInterface.GetAllNetworkInterfaces(), computer.Hardware, hardware.SubHardware and the Sensors properties calls each source exactly once, the same as now. Sensor order and sub-hardware order stay the same. GetAllSensors still visits only the direct sub-hardware. The validList copy of validTypes exists only to be enumerated, so looping over the array keeps the fixed type order. The one-element result list can be built with a collection initializer holding systemNode, which keeps the two-level system-then-mainboard wrapping that GetWebJSON relies on.

In the chemistry mapping, the tests on LIPO, NICD and NIMH each compare the code against the same literal twice. The second half of each can go. I am not adding new aliases, because that would change which codes map to which names. The JSON loop runs while i is at most Count minus one. Writing that as i less than Count is equivalent for any non-negative count, including zero, where both skip the body.

I am choosing not to go further, for example by rewriting GetAllSensors with LINQ or by restructuring the network rate code. The aim is a pure readability pass where every edit is obviously meaning-preserving. Larger rewrites would be harder to check and would be better done separately. The comments stay as they are, because they describe behaviour that is not changing.

A test should show that observable output is identical before and after. It should check FormatNetworkSpeed at values just below and above the 1000, 1000000 and 1000000000 bps thresholds. It should check FormatSensorValue for each listed SensorType and for the default case. It should check that the chemistry mapping returns Lithium Polymer, Nickel Cadmium and Nickel Metal Hydride for their codes and passes unknown codes through unchanged. The JSON output should still have correct comma placement for groups with zero, one and several sensors. A build of the file itself confirms that the short type names resolve without ambiguity.